Break misbehaves when While loops are nested. A Break placed before an inner While is left with an unpatched jump target. A Break placed after the inner loop closes emits nothing at all. Every Break should leave its own enclosing While, however deeply loops are nested.

Today Break state is one global slot. mWhileFlag gates whether Serial_Parsing_11_Break emits a jump, mBreakFlag says a placeholder is pending, and mBreakAddress holds a single offset. Serial_Parsing_12_While resets mBreakFlag to false, so an outer Break emitted before an inner While is forgotten and its 00 00 target is never filled. WhileEND patches that one slot and then clears the flags on leaving, probably including mWhileFlag. A later Break that is still inside the outer While then emits no jump. Several Breaks in one loop also overwrite each other, so only the last is patched.

I'll make mBreakAddress a stack. Each While pushes a -1 mark. Each Break pushes its placeholder offset, and only does so when the stack is non-empty, so a Break outside any While still emits nothing. WhileEND pops and patches offsets down to the mark, then pops the mark. Both flags become unnecessary. A per-While list would also work, but the stack with marks handles the nesting directly. The test uses WHILE { BREAK; WHILE { PORT_ON 1 }; BREAK }. It should pin that both Break placeholders hold 00 11, the address just past the outer While's jump back to 03.